In `GetProgress`, the local that holds the number of server version entries is called `num`, which says nothing about what it counts. Give it a name that says it is the bundle count used as the denominator. Behaviour must stay exactly the same. Clearer names make the progress math easier to read and check.

`GetProgress` reads `m_VersionLoader.GetServerVerInfoKeyLength()` into a local named `num`. It returns 0 when that count is zero or less. Otherwise it divides the finished bundle index plus the current loader's progress by the count and clamps the result to 1. The logic is fine, but `num` hides that this is the total number of bins being loaded. I'll rename it to `nBinNum`, which matches the `m_nBinIndex` and `m_BinLoader` naming next to it. The sibling cleanup elsewhere, `num` becoming `layerNum`, follows the same idea.

This is a rename only. The guard `0 >= nBinNum`, the `Math.Min` clamp and the division stay as they are. The same holds for the int-plus-float arithmetic, which still produces a float division. The local is used only inside this method, so nothing else needs to change. A test would pin down three results: 0 when the key length is 0, a clamped value of 1 when progress goes past the count, and the fractional value for normal inputs. Existing behaviour should pass unchanged.